The third parameter of Length_WeightCompute is called `flag`. At call sites that name says nothing about what it does, which is to record that the table has unsaved edits. Callers should be able to tell from the parameter name whether a recomputation counts as an edit, so it is not misused.

Length_WeightCompute recomputes length and weight for rows startRow through endRow. While it runs, isUpdate is saved and cleared, and afterwards it is restored. If the boolean parameter is true, it sets isSave = true. The doc comment already says this parameter "marks an edit, so the table has unsaved changes." The name `flag` carries none of that. Anyone reading a call with a bare true or false has to open the method to find out whether the table will be marked dirty. One option is to leave the name and lean on the comment. The other is to split the method into two entry points. I rename the parameter instead: it is the smallest change that makes call sites self-describing, and it leaves the behaviour untouched.

Renaming a positional parameter does not break callers that pass it by position. Any call that passes `flag:` by name would stop compiling, so I still need to search the project for that. The doc comment has to name the parameter too. Behaviour does not change, so a test only needs to pin down that isSave becomes true when the argument is true and is left alone when it is false.